The sheet check that decides which sheets of a logic implementation spec count as operation sheets (A1 shows "*" and D1 shows "L") exists in two places, and the two copies can drift apart. The context menu also has a fault: when its buttons are built a second time, the "open knowledge definition file" field keeps the old button and the spec field is overwritten twice, so later clicks may be matched to the wrong button. Both places should find exactly the same sheets, and each button field should always refer to the button that was just created.

The OnSelectLogicOpeId callback on dialogTALNORIOTreeModel opens the panel file in a hidden Excel instance. It walks every worksheet and collects the names of those whose A1 text is "*" and whose D1 text is "L". The code that builds CG_Logic.SrchParam holds its own copy of that loop, with a comment saying Text is the displayed value. I want one private static helper that takes the workbook and returns the name list, and both places should call it. It has to sit in the same class as this callback for the call to compile. The class is probably partial, but I still need to check that. Returning the helper's result from inside the try is fine. The finally still quits and releases xlApp2, and since the helper fills a concrete List before returning, nothing reads the workbook after Excel is gone.

OnChooseTableInfo builds a search parameter, tests it for null, calls SetCurrentObject and returns tInfo. OnChoosePanelObject already does the same thing through SetCurrentTALNORIOObject. I plan to use that helper for tables too, so both paths set the current object the same way. This depends on SetCurrentTALNORIOObject returning the parameter, or null when there is none, and calling SetCurrentObject only when it is not null. That is probably how it works, given how it is used, but I'll confirm it before relying on it. The table callback should still return null when tInfo is null or when no parameter can be built.

AddContextMenu is the real fault. The loop assigns each new button to cBtn_KH_New_Def_File if that field is null, and to cBtn_KH_New_Spec_File otherwise. The first time it runs, that works. When the menu is rebuilt, though, the def field is no longer null. Both new buttons go into the spec field, the def field keeps a stale button from the earlier menu, and the spec field ends up with the spec button only because that one is assigned last. CustomButton_Click probably tells the buttons apart by comparing against these fields, so the def action could stop responding. The fix is to create each button and assign it to its own field by name, then set the shared properties in a loop: Tag "CustomMenuID", hidden, and the Click handler. I choose this over resetting the fields to null first, because explicit assignment does not depend on any earlier state.

I'm also tidying two nearby spots while I'm here. LoadTmpltAll absorbs the list-taking MakeTreeNode overload. I'll need to check that nothing else calls that overload. The Folder doc comment gets corrected to say it is the svn command folder, searched on PATH when empty.

A test should call AddContextMenu twice on a command bar. After each call, both fields should be the buttons just added, with their captions matching. For the sheets, a workbook should include a sheet that matches, one with only A1 matching, and one where a formatted cell displays something other than "*". Both entry points should then return the same list.